The tap handlers and polling loops compare flags such as MidAnimation, once, TorchIsOn and Finished against a local variable that always holds true, e.g. neue0. This adds noise and makes the conditions harder to read. The comparisons should state their intent directly, with behaviour unchanged.

In OnMouseDown here, neue0 is declared as true at the top and never reassigned. Its only use is in the MidAnimation check inside the while(!(@once)) loop. The same pattern shows up across the related scripts under names like neue1, acc, bbb and FucBool. It reads as if the comparison value might change, but it never does, so a reader has to trace it to be sure. Comparing directly against the literal true keeps the logic exactly the same: the 0.5f distance check, the once loop guard and the obj1/obj2/obj3 destroyed check are all untouched.

I could drop the "== true" entirely and test MidAnimation on its own. I keep the explicit comparison so the edit stays minimal and mechanical across every file, with no chance of altering precedence in the combined conditions. The other scripts need the same treatment. Since nothing behavioural changes, the check is only that the door still loads the level once the player is near and in MidAnimation.